Predefined and user-defined rule steps that have no "check" field fail during parsing when they should just be processed without one. Parsing should accept a missing check and leave the check-related values unset, so steps without a check still load.

When the code builds a predefined step's data block, and again when it builds the details of a user-defined rule step, it tests returnData.check.Value against null. That test reads Value without checking whether check exists. If the incoming data has no check entry, check is probably null, so the access throws instead of skipping the block. The comment in that block says a two-token check leaves ArgsSecond unset, which shows that partial checks are already expected. A wholly absent check should be tolerated in the same way.

The fix is to test returnData.check itself for null at both sites, since the body splits the check value on single spaces. I still need to look at whether a check that exists but has a null Value can reach the split. If it can, that case also needs a guard. I should also confirm that fidName and fidValue, read unguarded just before, are always present. A test should parse one predefined step and one user-defined step with no check and assert that no exception occurs and the check fields stay unset.